The travel request approval action and the delete action both act on whatever request IDs they are given. An approver can approve or reject travel requests of employees who do not report to them, and an employee can delete a travel request that belongs to someone else. Approvers should only be able to act on requests from their own reporting employees, and employees should only be able to delete their own requests. Any other ID should be turned away with a "not found" style message, without changing any data.

Right now the approval action splits the comma-separated `EmployeeTravelRequestIDs`, builds an `EmployeeTravelRequest` for each non-blank ID with the `IsApproved` flag, and processes it. It never checks the IDs against the logged-in `ESSEmployee` from the session. `Delete` is the same: it passes `EmployeeTravelRequestID` straight to `DeleteEmployeeTravelRequest`. Both actions trust whatever the client sends.

I don't want to touch the management layer, so I'll reuse `GetEmployeeTravelRequest`, which takes a comma-separated list of employee IDs plus two filter strings that I leave empty. For approval, I join `objESSEmployee.ReportingEmployees` and load their requests into a `HashSet<int>` of allowed IDs. Inside the loop, I check each ID before building the object. On the first ID not in the set, I return `Response<bool,string>(false, "Travel Request not found.")`. If the employee has no reporting employees, the set stays empty and every ID is rejected. Because the check runs per item in the loop, IDs earlier in the list may already have been processed before a bad one stops the loop. That needs a look at what the loop body commits. For delete, I call the same method with only `objESSEmployee.EmployeeId`. I delete only if one of the returned requests matches, and otherwise return "Employee Travel Request not found." with `AllowGet`.

Non-numeric IDs already go through `Convert.ToInt32`, so they fail as they did before, just earlier now. A missing session object would throw on dereference. In `Delete` that happens inside the `try`.

Tests should cover these cases:
- An approver approves a subordinate's request and it succeeds.
- An approver submits a non-subordinate's ID and gets the not-found response, with nothing changed.
- An approver with no reporting employees is always rejected.
- An employee deletes their own request and it works.
- An employee tries to delete someone else's request, gets not-found, and the row stays.